In the Controls script, the boolean `upOrDown` reads as a direction, but it actually records whether the jump input is being held. The per-frame code keeps calling `handleJumpUp` while it is set. It needs a name that says this so the jump logic is easier to follow.

The jump input handler receives `isDown`. When it is true, the handler calls `handleJumpUp` and sets `upOrDown` to true. When it is false, it calls `handleJumpDown` and clears the flag. Later in the per-frame code, `handleJumpUp` runs again for as long as the flag is true. So the flag means "jump is currently held", but the name `upOrDown` suggests a direction, and that hides why the per-frame call exists. I'm renaming it `jumpHeld` and keeping its type, its assignments and the check.

I considered restructuring the flag, for example into an enum or by reading the input state directly each frame. That would change behaviour, though, and a plain rename keeps this a pure readability fix in line with the other small cleanups going in alongside it. The field is private, with no serialization attribute on its line, so no inspector data should depend on the old name. All its uses should be in this file, but a project-wide search is still worth doing. Whether `isDown` true should really map to `handleJumpUp` is a separate question and still needs a look. A test should pin down that pressing sets the flag, releasing clears it, and `handleJumpUp` repeats each frame only while the flag is set.